After an upgrade or research finishes early through a speed-up, the unit and research popups can still show their progress labels, "Upgrading - " text, a time " left", or the cost, because those labels don't hide along with their panels. Once the work is done, they should disappear.

Today the host's rendering of the popups treats each label on its own. The unit popup's upgradeProgressBar, rushCostLabel and rushCostIcon are not tied to speedUpPanel. On the research popup, upgradeTimeLabel, upgradeCostLabel, playerLevelReq and ratingReq are not tied to upgradeWidget, and timerProgress and rushCostLabel are not tied to rushWidget. So when a panel is deactivated after a rush completes, Host.Program.Show() probably still reports its labels. I'd rather declare in the host setup that each widget holds its labels, so hiding the widget hides them. That seems better than toggling every label in the game code, which would scatter the same rule across call sites.

The tests should pin down the visible outcome. In the card-upgrade test, run until speedUpPanel is inactive, then assert that "Upgrading - " is gone. In the research test, assert that no " left" text remains. In the fusion test, assert that upgradeCostLabel no longer appears in the upgradeInfoPopup after level 1 is reached.